Several battle test classes each carry their own copy of the same steps: reading the battle's internal state, waiting for a given state, killing the CPU king to force a win, and tapping the result and reward screens back to a scene. The copies have drifted. Some handle reward windows and chance screens while others don't, some guard against a missing battle instance while others don't, and timeouts and failure messages differ. The battle tests should use one shared, consistent way to do these steps, and a failure should report the scene and the battle state.

The battle test class defines a static `State` that reads `m_State` off `Scene_Battle.Instance`, an `InBattle` wrapper around `h.RunUntil`, and `TapResultToMenu`. That method calls `SetResultNext` only while the state is `RESULT_WAIT`, and it waits until `Scene_MenuCube` is back and `IsStepExec()`. The Kingslayer test also inlines the king kill. It waits for `MAIN`, runs 30 frames, picks the opponent's first player and its king, and calls `SyncForceDamage` for HpMax + 1. It then has its own loop that clicks `Battle_ResultRewardWindow` until the menu runs. The menu window tests, the story/event battle tests and the gacha star tests repeat the same code, each a little differently. The story version already handles `CHANCE_` states and reward windows, and it returns on any target scene, not only the menu.

The cause is simple duplication, and the copies have drifted. `State` throws when there is no battle instance, so every caller has to remember the `IsInstance()` guard. The gacha copy skips that guard in its tap loop. Failure messages vary: sometimes the scene, sometimes the state, sometimes "no result". The harness is already shared by every test class, so that is where the common steps belong.

I'll add these to `GameHarness`. `BattleState` returns "" when there is no instance, so `InBattle` no longer needs its own guard. `KingFalls` asserts `MAIN`, then does the 30-frame wait, the forced damage and the `RESULT_WAIT` assertion. `TapResultTo(scene)` merges the copies. It calls `SetResultNext` on `RESULT_WAIT` or any `CHANCE_` state, clicks any reward window, and waits for the target scene. For "MenuCube" it also requires `IsStepExec()`, which keeps the menu behaviour the battle tests relied on and still lets story tests stop at "Scenario". `TapResultTo` puts scene and state in its failure message, and `KingFalls` does so for its `MAIN` wait. I could have just moved the story class's helpers as they are, but they lack the menu step check. Putting everything in one base test class would tie unrelated fixtures together, so helpers on the harness instance fit better.

In this file, `State`, `InBattle` and `TapResultToMenu` go away. Calls become `h.InBattle`, `GameHarness.BattleState` in messages, and `h.TapResultTo("MenuCube")`. Kingslayer's start becomes `h.KingFalls()`. It still calls `Battle.SetResultNext()` and waits for the reward window itself, because it inspects `m_TaskBattleResult` and the reward list while the window is up. Its closing loop becomes `h.TapResultTo("MenuCube")`. By then the state has probably moved past `RESULT_WAIT`, so the extra `SetResultNext` branch should not fire, and clicking reward windows is what that loop did before. For the practice and replay tests there are probably no reward windows or chance states, so the broader tap loop should behave as `TapResultToMenu` did.

One thing needs a look. The gacha test's tap loop used 6000 frames and its `MAIN` wait used the default. With the shared helper both become fixed values (3000 for the tap loop), and I need to confirm the capsule flow fits inside that. The gacha test also reassigned `menu` inside its predicate, so afterwards it needs an explicit `Find<Scene_MenuCube>()`.

This is a refactor, so the existing tests are the check. Practice battle, replay, Kingslayer, the menu window win, the story episodes and the gacha capsule should all still reach their scenes. They should still see the same `WIN` result, winner ID, rewards and replay tick range, and still show no `[Exception]` lines in the log.